The cross-over equivalence panel (417) reports Fieller's confidence limits for the ratio of the two treatment means, but nothing checks them. The code that builds these cross-over sections reads each column's means, counts and sums of squares and products in several different ways. I want the Fieller limits to come from the same per-cell statistics as the rest of the panel, and a test that pins them to hand-worked values so a wrong ratio interval cannot pass unnoticed.

The cross-over test helper runs a panel from the navigator and switches on only the section numbers passed in. The equivalence test keeps just section 14 and checks the 90% limits 1.663729 and 3.836271 and Westlake's limit 3.554908. The Fieller part of the report is never switched on there, so its numbers are not tested. In the builder, the midpoint and Theta read means as `ColumnItem(i).BoundsRecord` in some places, `Points(i).Value` in others, and `Cells(i).Mean` in the summary rows. The Fieller block builds Omega, Alpha, Beta, the pooled degrees of freedom in Threshold, and the pooled Quantile2, Gamma and InterquartileRange from `ColumnItem` counts, means, and sums of squares and products. With that many ways to reach the same cell statistics, a slip in which column or which sum feeds each pooled term is easy to make and hard to see.

I will move every one of these reads onto one per-cell accessor. Each term then names a cell's Count, Mean, StdDev, StdError, or its cross sums. The Fieller block needs particular care. Quantile2 and Gamma each pool one sum from column 1 with one from column 2, and those pairings need checking against the Saa, Sbb and Sab that Fieller's formula expects. Patching only the Fieller block would leave the midpoint code in the other builder parts reading through the old accessors, so I will change them all together.

In the test I will also keep section 36 and add assertions for the Fieller limits. The data give a ratio of 14 / 11.25, with Saa 7/6, Sbb 10/6 and Sab 1/6. Worked by hand, the limits are 114.2116% and 135.6401%, checked to 0.0001. The existing three asserts stay as they are, so the extra section must not disturb them. The helper can also return the navigator's result directly instead of going through a local variable.